Phone numbers are saved exactly as typed, so a customer entered as "0532 987 65 43" or "+90 (533) 444 55 66" cannot be found again when the package desk searches by number: its lookup wants an exact match. Whether a number is added from the package screen or the customer form, it should be stored in one digits-only form, and text that is not a number (like "yok") should leave the field empty. Date-time fields should likewise accept "day.month.year hour:minute" input, store it with seconds, and refuse impossible or unreadable values.

The package desk's customer card, PaketSayfasi.MusteriKarti, looks customers up with an exact comparison on telefon or telefon2. That works only if stored values and the typed search term share one form. Today spacing, brackets and a +90 prefix survive into the database, so the same number typed two ways never matches. I would rather fix this at save time than loosen the search with LIKE or SQL string stripping. One normalizer, Alan.TelefonCoz, runs on every phone field through app.Kaydet and through Mp.PaketIslem's musteri_ekle, and the search applies the same function to its input. So "0532 987 65 43" becomes "05329876543", "+90 (533) 444 55 66" and "0533 444 55 66" land on the same stored value, and a value with no usable digits, such as "yok" in telefon2, is saved blank rather than kept as junk. The tel value that musteri_ekle passes on in GitParametre also has to be the normalized number, because the card searches with it next.

Date-time fields have the same problem. Users type "11.12.2026 14:30", while the stored shape is "yyyy-MM-dd HH:mm:ss". Alan.TarihSaatCoz should trim whitespace and accept one-digit day, month and hour (" 1.2.2026 9:05 "). A date with no time means midnight, and a value already in stored form passes through unchanged. An impossible calendar date like 31.02.2026 and free text like "yarın 14:30" return null, so the field rejects them instead of storing garbage.

The tests need to show that both save paths land in the same digit form and that the card's exact query finds each customer by a differently formatted search. The blanked telefon2 needs a check too. The date parser needs its own cases for each accepted shape and both rejections.